Packaging a journal fails when its sheet name contains an apostrophe, such as "Ann's Journal". Sheet names with an exclamation mark already work. Apostrophes are common in user-chosen sheet names, so these journals should package and read their definition cells just as other sheets do.

When the cache writes a definition field as a named range, it builds the reference by wrapping the sheet name in single quotes and adding "!" and the cell address. Inside such a quoted reference Excel needs an apostrophe written twice. A name like "Ann's Journal" therefore gives a malformed reference. The named range then probably never resolves, and PackageJournal can't read the entry number back. The fix is to double each apostrophe in sheet.Name before wrapping it. I don't want to drop the quotes, because they are still needed for spaces and for "!". Other places that build sheet-qualified references still need a look for the same issue.

For the test, I'll widen the existing exclamation-mark case so it loops over both "Done! Journal" and "Ann's Journal". Each name gets a fresh workbook from LoadExcel. Each run writes the journal sheet and asserts that PackageJournal reports "JE/100" as the entry number. That pins down that the definition cells are really read through the reference, not just that a definition is found.